When a concept carries the "a cuenta de terceros" data, the invoice cannot continue. Adding another Concepto right after it is rejected with sequence error 512, and ending the comprobante after it is rejected too, as if ACuentaTerceros were not a valid place to stop. Both cases are legitimate: several concepts may each be billed on behalf of a third party, and the last concept of an invoice may be one of them. The builder should accept ACuentaTerceros as a valid previous node in both places and produce well-formed XML, with each Concepto properly closed.

The Concepto method starts with a whitelist check on _nodoAnterior. If the previous node is not Receptor, Concepto, one of the concept tax nodes, ComplementoConcepto, InformacionAduanera, CuentaPredial or one of the PorCuentaDeTerceros variants, it sets _codigoError to 512 and a sequence message. ACuentaTerceros is not in that list, so a Concepto that follows it always fails. Past the check, the method calls WriteEndElement once when the previous node is Concepto, InformacionAduanera or CuentaPredial. That closes the still-open previous cfdi:Concepto before a sibling is opened.

ACuentaTerceros probably behaves like InformacionAduanera and CuentaPredial. It writes its own element completely and leaves the enclosing Concepto open. So it has to join both conditions. Adding it only to the whitelist would stop the 512 error, but the new Concepto would then be nested inside the previous one. I am adding it to the existing string comparisons rather than restructuring them into a set or a switch. That keeps the change small and in the same style as the surrounding checks. Both conditions stay string-based and case-sensitive, so the value that the ACuentaTerceros writer stores in _nodoAnterior must be exactly "ACuentaTerceros". I still need to confirm that.

The same gap exists where the comprobante is finished. That check lists the nodes allowed to be last, and a separate branch closes cfdi:Concepto and cfdi:Conceptos when the last node was Concepto, CuentaPredial or InformacionAduanera. Both need ACuentaTerceros as well. Otherwise an invoice whose final concept carries third-party data would either be rejected or leave its elements unclosed. Any other place that decides whether a Concepto is still open, for example where impuestos or complementos begin, probably needs the same look.

A test should build Receptor, then a Concepto with ACuentaTerceros, then a second Concepto. It should assert that no 512 error is raised and that the two cfdi:Concepto elements are siblings under cfdi:Conceptos. A second test should end the comprobante right after ACuentaTerceros and check that the document is accepted and the XML is balanced. The existing cases should also be checked: Concepto after InformacionAduanera, after CuentaPredial and after a plain Concepto must still produce the same output.